Bulk loads into ParAccel have two problems today. When a custom null marker is configured, the STDIN COPY path ignores it and always treats empty fields as NULL. Also, the truncate-before-load option fails or behaves poorly in some contexts. Loads should honour the configured null value and clear the target table reliably.

The non-Redshift COPY built in copyCmd always ends with EMPTYASNULL, regardless of the caller's nullValue. Any data that encodes nulls with an explicit marker is loaded as the literal string, and genuinely empty strings become NULL. The fix: when nullValue is non-empty, emit NULL AS with the value quoted, passing it through DoubleStringQuotes so an embedded apostrophe doesn't break the SQL literal. Otherwise keep EMPTYASNULL, so existing callers see no change. The trailing AppendLine moves after the branch so the command still ends the same way. A test should check that both branches produce the right clause and that a value containing a quote gets escaped.

For truncation I'm switching TRUNCATE TABLE to DELETE FROM. TRUNCATE probably commits implicitly, or needs rights the loading user may not have. DELETE stays inside the surrounding transaction, though it is slower on large tables and leaves space to be vacuumed. The tableName interpolation is unchanged.